The HTML documentation generator no longer builds against the add-in host as it now stands. The host's ways of fetching localized text, reading the XML options page, reporting exceptions, describing which solution items a command applies to, and naming the output-options caption and export kind have all been reshaped. This generator still uses the old forms. Bring it in line so the add-in compiles again, with no change in behaviour. The command should still appear for projects and project items, stay hidden for web sites, and show the same messages and captions.

Today the generator reads its localized strings through `Host.GetText`, fetches `XmlSettings` from `Host.SettingsStore.GetSettings`, and reports XSLT failures with `Host.ShowError`. It passes `htmlOptions.Target` into `BeginExport` and builds its command flags from `Definitions.CommandFlags2.Projects`, `ProjectItems` and `WebSites`. `HtmlOutputOptions` overrides a property called `OutputFileCaption`. The host no longer offers these names. Code in other places is already using `GetString`, `OptionsManager.GetPage(Of ...)`, `AddInSupport.CommandFlags2` and the `Kind` and `Title` members, so this file has to follow.

My fix is a straight rename to the host's current surface, with each call kept where it is. I could wrap the old names in small compatibility shims on the host, but that would leave two vocabularies side by side. The sibling XML generator is being moved the same way, so shims would only keep stale names around.

I need to keep the meaning of each call intact. `GetString` has to receive the same resource keys, "MsgXSLFileNotSet", "TextCommandHTMLDocumentationGeneration" and "TextOutputFile", so the texts users see stay the same. Two flags change from plural to singular: `Projects` becomes `Project` and `WebSites` becomes `WebSite`. I should check that they are the same members under new names and not different values. Otherwise the command could start appearing on web sites, or drop off project nodes. The HTML command must keep excluding web sites, while the XML command excludes `None`. `ShowException` has to keep the same handling: the fatal-exception filter runs first, and the temporary XML is deleted afterwards whether the transform succeeds or fails with a non-fatal exception. `Kind` is passed to `BeginExport` in the same position `Target` held, and the folder, the `OnlyPublicDeclarations` flag and UTF-8 encoding stay as they are.

Outside this file, `XmlDocumentationGenerator` and `XmlOutputOptions` need the same renames, and I see they are getting them. The `Title` override has to match the abstract member in the output-options base class. That class probably changed along with the host, and I should confirm its exact name and signature. Other command classes, such as the apply-default-properties command, are moving to the same API, so I should search the project for any remaining `GetText` or `Definitions.CommandFlags2` references.

A test should pin down the command registration. The includes should be Project or ProjectItems, the excludes WebSite, and the replacement text should come from the right resource key. It should check that a missing XSL path shows the error message and stops the export, that `Title` returns the localized "TextOutputFile" string, and that an export run produces the transformed HTML and removes the intermediate XML file.